After "Reset free no ads" is used, the free no-ads prize sizes are gone. Any prize text or claim that reads them afterwards finds an empty list, unless something else happens to refill it. Resetting the ad count should clear progress and claimed prizes only. The configured prize sizes should survive the reset.

ResetCount sets CountFreeNoADs to 0. It then clears both ClaimPrize and ClaimPrizeSize, refreshes the count text and progress bar, and calls MoneyPrize. The existing comment admits that MoneyPrize rebuilds only ClaimPrize, and that ClaimPrizeSize has to be refilled elsewhere before anything reads it. That is a fragile ordering dependency. The sizes look like configuration rather than per-cycle state, so wiping them on a count reset is probably the real bug. Refilling them inside ResetCount would repeat logic that belongs elsewhere, so I would rather not clear them at all.

I'll stop clearing ClaimPrizeSize and keep clearing ClaimPrize, since MoneyPrize repopulates it. I'll also rewrite the comment to say the sizes stay. I should still check whether anything relied on the sizes being emptied, for example code that appends to them and would double up.

The test that clicks "Reset free no ads" and "Reset game" should assert that ClaimPrizeSize still holds its full set, 6 entries, afterwards.